Stock quantity and custom-option prices from the Magento API are parsed with the machine's current culture. On servers with a comma decimal separator, values like "12.0000" are misread or rejected, so quantities and prices come out wrong or the call fails. Parsing should not depend on the host locale. Separately, removing all links of a type for a product fails when the product has no links of that type. It should just do nothing in that case.

The stock lookup fills result.Quantity by calling double.Parse on stocks[0].qty and casting to int, truncating toward zero. The custom-option code sets Price with double.Parse on additional_fields[i].price. Neither passes a format provider, so both follow the thread's culture. Magento sends decimals with a period. Under a culture such as German, "12.0000" probably reads as 120000 and "3.9" as 39, with no error at all, and that is worse than an exception. I'll pass CultureInfo.InvariantCulture to both calls and add the System.Globalization using. I am not switching to ApiConverter like the neighbouring fields: its handling of decimals and failures still needs a look, and the price comment promises an exception on missing or non-numeric text, which I want to keep. Only the word "current" in that comment changes to "invariant". Truncation of the quantity stays as it is.

In the loop that removes all links, GetProductLink(productId, type) probably returns null when no links exist. A foreach over null throws before any RemoveLink call. Falling back to an empty int array turns that case into a no-op, which is what I want, without reworking GetProductLink. Tests should run the quantity and price parsing under a comma-decimal culture, checking that "3.9" gives 3 and a price keeps its fraction. Another test should check that removing links for a product with none completes without error.